The hangar tuning test checks that a part and a skin can be bought and put on. It never checks the names the tuning shows on the item boxes. The ship's own part and skin, which the ship brings with it at the upgrade, should show proper names: "Standard fighter part" and "Standard fighter skin". After the player switches the game to Spanish in the settings and opens the tuning again, they should read "Pieza estándar de caza" and "Aspecto estándar de caza". The test should cover this, so that a missing or untranslated name for these default items gets caught.

Today the tuning test clicks the hangar's tuning button. It waits until the CustomizationUI is on the Pieces page with its scroll view active, then buys and puts on the red fighter part. Next it clicks the skins button, waits for the Skins page, and buys the gold skin. The waits only prove that the pages open. Nothing reads the title on any CustomizationItemBox. The default items part_fighter_1 and skin_fighter_1 are checked only as inventory amounts, so a blank title or a raw sku on them would pass.

I want the test to read the title label of a given sku's box on each page. It should do this once in English, and once again after the language is changed. Reading a title needs the same wait each time, and the skins page also needs the click first. So I will fold the wait and the read into two small helpers. Title waits for the Pieces page and returns the box's title text. SkinsTitle clicks OnButtonSkinsClicked, waits for the Skins page, and returns the title. The existing Box helper finds the box by sku. The first pass then reads the titles where the old bare waits were, and the flow stays the same: pieces page, buy the part, skins page, buy the skin. I could leave the inline waits in and add separate reads, but that would copy the page-wait logic into a third place for the Spanish pass.

For the language switch, I will reuse the settings flow from MiscTests. OpenSettingsFromTopBar is private there, so it has to become internal. From the SettingsUI I call OnLanguage and take the LanguagesUI from the top of the popup stack. I pick the second row of its languagesTable through its UIEventTrigger, which I take to be Spanish, and close the popup. A back press closes the settings. Then I reopen the hangar from CityUI. Its customizationUI may be rebuilt with the new language, so I look the NewHangarUI up again: the one parented to the UISceneController, not a stale copy. I give it frames to settle before clicking tuning.

The edge cases are mostly about timing. The titles must be read only after the scroll view is active, because the boxes are probably filled when the page is shown. The ticks after closing the languages popup and after the back press give the language change and the popup stack time to settle. Picking Spanish by its row index is fragile. If the language order changes, the Spanish asserts will fail loudly rather than pass wrongly, which is acceptable.

The test should pin down the exact strings for the ship's own part and skin in both languages: "Standard fighter part", "Standard fighter skin", "Pieza estándar de caza" and "Aspecto estándar de caza". Whether these keys already have their localized entries still needs a look. If they are missing, this test will expose it.